On the recent searches list, once action mode is active, tapping a selected row or tapping any row after a long press closes action mode entirely. It does not deselect just that row. Users expect a tap to toggle that single row's selection, and action mode should close only when nothing is left selected.

In the action-mode branch of the row click/long-press handling, the code finishes `Context.actionMode` and clears `isLongPressedActivated` whenever `isLongPressedActivated` is set or the tapped row (from `GetSelectedSearches(position)`) is already selected. That means one tap on a selected row drops every selection. I want the tap to toggle the row instead. I'll call `Context.myToggleSelection` with the row's `SearchWhat` plus `SearchWhere` text, then finish action mode only when `_adapter.getSelectedItemCount()` reports zero.

Keying the exit on the selection count is better than keeping the `isLongPressedActivated` shortcut, because that flag no longer decides anything here. Deselecting the last row still ends the mode cleanly. Deselecting one of several does not.

The UI test should pin down this sequence. After a long press on row 1, a tap on row 0 keeps action mode open with the "Pilot Leeds" title and menu_delete. A second tap on row 0 toggles it back. Deleting through the menu then leaves one row in the list.